When an existing action-owner reaction trigger is opened for editing, its nested trigger editor starts out empty. The trigger that was saved earlier is not displayed, so users cannot see or adjust it and may lose it when they save. The editor should open on the stored nested trigger.

In ActionOwnerReactionTriggerControl_Loaded, I cast EditableData to ActionOwnerReactionTrigger, but nothing uses the result. A fresh TriggerManagerControl is built with only a margin, stored in triggerControl and added to stackPanelContent. Because nothing ever hands it the trigger's Trigger, any nested trigger already saved on the object is invisible when the control loads. The existing comment says this outright. The fix is to set tcontrol.Trigger = trigger.Trigger right after creating the control, and to update the comment to match. A similar event-based trigger control has the same gap and needs the same change: it should pass myEvent.Trigger in its initializer.

One edge case: if EditableData is not an ActionOwnerReactionTrigger, the `as` cast gives null, and reading trigger.Trigger would throw. I still need to check whether that can happen. A test should load a trigger that has a nested trigger and confirm the manager control shows it. A second test should confirm that a null nested trigger still produces an empty editor.